The thumbnail service computes its own 64-bit FNV-1a hash of a URL to name cached files, duplicating the hashing that ProjectLibrary already does. I want one shared hashing routine so cache names and project hashes cannot drift apart.

Right now the cache file name is built from StableUrlHash(url), a private FNV-1a 64 loop that XORs each UTF-16 char into the state and formats the result with "x16", followed by "_" and the file name. ProjectLibrary has a private Hash(byte[]) that also starts from the FNV-1a 64 offset basis. Keeping two copies means a fix to one can miss the other. I will widen Hash to internal rather than pull out a new helper class, because that is the smallest step and keeps one owner. The service will then pass it the URL's UTF-8 bytes. For ASCII URLs the hash value should match the old char-based result. For non-ASCII URLs it will differ, so existing cached thumbnails for those URLs will miss once and be fetched again.

I still need to check that Hash formats its output the same way as the old "x16" call. If it does not, every existing cache name changes, not only the non-ASCII ones. The catch fallback that returns a GUID name stays as it is. A test should pin down that the same URL always gives the same name, that the name has the form hash, underscore, file name, and that an ASCII URL still produces its old prefix.